The report settings give no way to choose the report format. Devices can send version 6 reports, or version 7, whose time is kept in step with the RalreNex server. Users need to pick the version, defaulting to 6, and have it applied on the device.

The report settings class today holds the interval for adding, the report period and the minimum position change before a report is sent. Each is an XML attribute that raises PropertyChanged when set. Nothing lets the user choose between the format 6 report and the format 7 report, which keeps time in step with the RalreNex server. I am adding a byte setting that follows the same pattern and defaults to 6, so devices keep today's behaviour unless someone opts in. A byte is enough because only small version numbers are involved.

The settings also have to reach the device. The function that applies report settings packs each field in declared order. No file fixes where the version goes, so I write it as a plain byte at the end, in the order the editor lists it. Tests should check that the version is the final packed byte and that the default is 6.